The mail content classes write MIME type strings such as "text/plain" and "application/octet-stream" as inline literals, even though the Mime class already holds constants for them. I want one definition of each type, so a typo in a hand-written string cannot slip through unnoticed.

Right now Content, AlternativePartContent and Attachment each set Type in their constructors from hand-written literals: "text/plain", "multipart/alternative" and "application/octet-stream". The Mime class already has constants for these values (TextPlain, MultipartAlternative and an octet-stream entry). So the same strings live in two places, and nothing keeps them in line. The octet-stream constant is misspelled ApplicationOcetStream. That is probably part of why nobody used it. I'll rename it to ApplicationOctetStream and point the constructors at the Mime constants. Adding more constants just for these classes would only repeat the duplication.

The string values themselves stay exactly the same, so the Type each class starts with should not change. The rename does break any caller that still uses ApplicationOcetStream, so I need to search the rest of the project for that name. A test should create each of the three classes and check that Type equals the matching Mime constant and the literal string. Attachment should also still get Base64 encoding, and Content should still get QuotedPrintable.